The admin module dispatch page still calls the old Hdh-named module classes for customer, public seas, finance, signbill, signorder, goods, service and sample. Those modules now go by Beltedor names in the BrimeRix admin code, so the page points at outdated types. The webservice list endpoints for the same modules have the same problem. The page should call the current module classes for each action and produce the same list output as before, so the admin screens keep building and rendering. The follow and contract modules have not been renamed and should stay as they are.

Page_Load builds a StringBuilder, reads the request into a BeltedorEnGlobalRequset, and switches on the module name. For each case it appends the result of that module's entry method, and the result ends up in the public HdhListStr field that the page markup renders. Customer and publicseas use instances made at the top of the method. Finance, signbill, signorder, goods and follow are called through the type, as the comment says. Service, contract and sample create an instance inside their case. Sample is the odd one: its entry point is an Index method, not a Main method.

These modules now carry Beltedor names in BrimeRix.BeltedorAdmin: BeltedorCustomer, BeltedorPublicseas, BeltedorFinance, BeltedorSignbill, BeltedorSignorder, BeltedorGoods, BeltedorService and BeltedorSample. Their entry methods are renamed to match, and the sample entry becomes BeltedorSampleIndex. The page still names the Hdh types, so it is out of step. The webservice endpoints show the same drift. Some already called Beltedor-named paging methods such as BeltedorGoodsMainGetSqlPage, but through Hdh type names such as BrimeRix.HdhAdmin.HdhGoods. Those endpoints need the Beltedor type, either through a using of BrimeRix.BeltedorAdmin or through the full namespace.

In this page I add a using for BrimeRix.BeltedorAdmin and switch the eight renamed modules to their Beltedor types and entry methods. I keep the calling style each case already has: static calls stay static, and instance calls stay instance calls. Changing that is a different concern. Signbill, signorder and goods were written with the full namespace, so I keep them fully qualified under BrimeRix.BeltedorAdmin. Finance resolves through the new using. Follow keeps its fully qualified BrimeRix.HdhAdmin.HdhFollow, and contract keeps HdhContract. Neither is renamed, so the BrimeRix.HdhAdmin using has to stay. With both namespaces imported, an unqualified name that exists in both would be ambiguous. Whether HdhContract or any other short name used here appears in both namespaces still needs a look. I would rather rely on the build than assume it does not.

The local variable names change along with the types: BeltedorCustomer, BeltedorPublicseas, BeltedorService and BeltedorSample each share their type's name. That pattern already worked with the Hdh names, because C# resolves a member call on such a name to the variable. It works the same way after the rename. The request variable is still called HdhRequest. I leave it alone, because it is a BeltedorEnGlobalRequset already and renaming it only adds noise. Any other page or handler that still names the old Hdh module types probably needs the same treatment. I will search for the remaining references so nothing breaks at build time.

A test should request the page with each action value: customer, publicseas, finance, signbill, signorder, goods, follow, service, contract and sample. It should check that HdhListStr comes back filled and matches what the same data produced before. Sample deserves its own check, since its entry point is named differently. Follow and contract should be confirmed unchanged. The list endpoints for goods, customer, finance, service, signorder and signbill should still return Layui-shaped data with the right row counts.